The guild configuration loader in PlayerUnionData is hard to read and review. When it parses the guild settings (the creation cost, the money investment and the gem investment), it stores each raw config string and its split pieces in locals with meaningless numbered names, so it is unclear which value feeds which field. The loop that fills the per-level member limits also counts the array through an odd interface cast. I want this block cleaned up so each intermediate value says what it holds and the loop reads naturally. Parsing behaviour must not change.

The block reads three comma-separated strings from unionConfigGuild. From "create_cost" it strips the "gem" and "money" markers and stores the parts in creatUnionGem and creatUnionMoney. From "invest_money" and "invest_gem" it takes the two parts of each into inverseUnionMoney/inverseUnionMoneyDkp and inverseUnionGem/inverseUnionGemDkp. All of this goes through locals named text, text2, text3 and array, array2, array3. Nothing is wrong at runtime. The trouble is that a reader has to trace back to the key lookup to learn what array2[1] means, which makes mistakes easy when someone edits the config format later.

I'll rename the locals to match the config keys: createCost and createCostParts, investMoney and investMoneyParts, investGem and investGemParts. The Regex.Split calls stay as they are, with the same pattern and the same RegexOptions.IgnoreCase, and so do the int.Parse and Replace calls. A plain string.Split would also work, but changing the splitting method is outside a readability pass. Regex.Split with a literal comma behaves the same way, so I'll keep it and leave parsing semantics exactly as they are. That includes the current failures: an exception on a missing second part or on non-numeric text.

In the member-limit loop, the bound ((IList)unionMemberMax).Count on an int[] is the same value as unionMemberMax.Length. Using Length drops an interface cast and reads as plain array code. The loop still runs from 0 up to, but not including, unionLevelMax + 1. The IList cast may have been the only use of System.Collections in this block, but Hashtable is still used, so the using stays. The renamed locals are scoped to this method, so nothing outside needs to change. A test should load a known guild config and assert that all six cost fields and every unionMemberMax entry come out the same as before.